The example classes' constructors take a TfmMain parameter named AGrid, which is misleading. The argument is the main form, not a grid, and some examples host charts or general controls. Rename it consistently across the useful-tips, sample-reports and browse examples so the signatures read correctly.

Each example class here (TExampleUsefulTipsGeneral, TExampleUsefulTipsGrid, TExampleUsefulTipsChart) has a constructor taking a TfmMain called AGrid and passing it straight to base. The name probably dates from grid-only examples. It is wrong for the chart and general variants, and wrong for the grid one too, since the object is the main form. The same pattern appears in TExampleSampleReportsGeneral, TExampleBrowseGrid and TExampleBrowseChart, so I'm renaming it to AMain everywhere to keep the examples consistent.

This is a parameter rename only, with no behaviour change. The type, accessibility and base call stay the same. The one thing to check is named arguments: if any caller writes AGrid: explicitly, it breaks. Callers most likely pass it positionally, but I'll search for such uses. The TExample base constructor's own parameter name deserves a look too, for consistency. No test is needed beyond the project compiling and the examples still loading.